Cloning a rainwater calculation output fails when the output has no surface assigned: it throws a null reference error instead of producing a copy. Outputs without a surface should clone cleanly, with the clone also having no surface, so the rest of the output still gets duplicated.

The clone method copies the name and then calls objOutput.Surface.Clone() unconditionally, casting the result to OFCOutputSurface. If Surface is null, that call throws before the runoff coefficient, gutter and conductor are copied. The other members go through static helpers like OFCRunoffCoefficient.Clone and OFCGutter.Clone. Those probably handle null themselves, but I still need to check that. Surface is the one member that calls an instance method on the source. That is why it is the member that breaks.

The smallest fix is to guard that one call. A null Surface becomes a null Surface on the clone, and otherwise the reflection-based Clone runs as before, so the clone's surface stays independent of the source. I am not adding a static Clone to OFCOutputSurface just for consistency. A test should clone an output whose Surface is null and check that the clone's Surface is null and its other fields are set. It should also check that, with a surface present, changing the clone's surface leaves the source's surface unchanged.